Under Mono, the Windows ACL checks for reading and writing a server folder always report no access, because GetAccessControl throws there. Right now only some callers work around this. Every caller of the Utils permission checks should get a correct answer under Mono, not only the ones that know to route through brideRia.

Right now the Mono handling lives in brideRia's Globals. An IsMono flag set from Type.GetType("Mono.Runtime") drives two wrappers. HasWritePermissionOnDir checks that the directory exists and that the ReadOnly attribute is clear. HasReadPermissionOnDir tries to open the folder's IdentLine file with the ExtDnc extension. On Windows both wrappers defer to Utils. The problem is that the fix is opt-in: any code calling Utils.HasReadPermissionOnDir or Utils.HasWritePermissionOnDir directly still gets the ACL path, which fails under Mono. I only know of the machine read check and the menu Show write check going through Globals.

I'd rather move the Mono branch into syreTix's Utils itself, with a private IsMono. Then the fix covers every caller, and the Globals wrappers plus their flag can go. The machine read check and the Show write check need to call Utils again. Other uses of Globals.IsMono or the wrappers still need a look before I delete them. Tests should pin down that on Mono a read-only or missing directory reports no write access. Read access should follow whether IdentLine+ext can be opened. On Windows the ACL results should stay exactly as they are.